Stepping through a name list with Previous and Next on the client wrapper is unreliable. Each step gives up the current element before the runtime has been asked for its neighbour, so the runtime works from an element it may already have freed. Stepping through the list should always reach the correct neighbour, and no element should be used after it has been released.

In both the Previous and the Next wrapper methods, the code checks that a list and a current element exist. It then calls ReleaseNameElement on HandlePtNameElement. Only after that does it pass that same handle to the runtime's Previous or Next to get the neighbour, and it duplicates the result if it is non-zero. So the runtime receives a handle whose reference we have already dropped. If that was the last reference, the element may be gone, and the lookup reads freed memory or returns nonsense. There is also a leftover inner check that HandlePtNameElement is non-zero, which the outer condition already guarantees.

The fix is to keep the old handle in a local and ask the runtime for the neighbour from it. I duplicate the new element if one comes back, and release the old one only at the end. I considered duplicating the old element first and releasing it twice, but plain reordering is simpler and keeps the reference counts balanced. The comments about a zero handle before the first or past the last element stay valid. Reaching an end still sets the handle to zero, and the old element is still released. The behaviour and comments of the else branch are unchanged. A test should walk forward and backward across a list, including past both ends. It should check that the names come back in order and that no element is released before the runtime uses it. Other navigation methods such as Index or Current probably need the same look.